The test suites for the mini-games and the kitchen games each define their own private helpers for the same things. Each mini-game suite builds its own top panel (level, score, lives, game-over screen), and each suite has its own checks for active objects, drag state, child lists and near-equal vectors. The copies have already drifted apart. Move them into the shared test base so every game's tests build the same scene.

Right now MiniGame2Tests and MiniGameTests each have a private Top(), and the two disagree. One leaves isLevel/isLife/isScore unset, uses Imgs for panels and gives no hearts or level text. The other sets all the flags but points life, level and score at a single shared "Bar" object and never turns vibration on. KitchenTests keeps its own On, Drag and a Kids that takes a Transform, and MiniGame2Tests has its own Near. I'll put a single MiniTop in GameTest that takes the fuller of the two setups, which means all three flags, three hearts, two panels, level text and a hidden GameOver panel with star text. It also sets isVibrate true and gives life, level and score their own named objects. A shared "Bar" would let one SetActive hide all three at once, and that could mask bugs.

Making On, Drags, Kids, Near and a single-object Off protected in the base means KitchenTests has to drop its copies and rename Drag calls to Drags. Kids will now take a GameObject parent, so any Kids(x.transform) call sites probably need a look. KitchenTests' params Off(params GameObject[]) overload stays beside the base Off and should still resolve, but that is worth checking. Tests that used the old Tops must still pass with the richer panel, especially those that rely on lives and score.